The VelrinexDetailViewEx partial class files carry many using directives that nothing references, and the class is still marked as used by plugins even though that marking no longer applies. This clutter makes the files harder to read and gives a misleading picture of the control's dependencies and public contract. The files should be tidied so that only needed imports remain and the class is not advertised to plugins.

VelrinexDetailViewEx is split across several partial files. One imports namespaces such as AppSettings, Reporting, Native, ControlsV2.Fields and the BusinessLogicLayer Reports and UserControls namespaces, and the others import other namespaces, that the code in that file probably no longer uses. Several parts also repeat the UsedByPlugins attribute on the class declaration. Because the attribute sits on a partial class, removing it from only one file would leave it applied through the others. So I have to remove it from every part together. I also drop the unused imports in each file, and in one part an unused private wrapper, LoadDesignFromDatabaseAsync, that only forwards to LoadDesignFromDatabase. The PluginAttribute using stays where it is, since other code in those files may still rely on it.

The risk is an import that is still needed, possibly only in a single file or by an extension method or a static using. The build is the real check, and I'll rebuild after trimming. I also want to confirm that no plugin code or tooling keys off UsedByPlugins for this class. No behavioral test is needed beyond the project compiling and the detail view loading as before.